The marquee drawing code is hard to follow. In the loop that splits each tab-separated entry into its pipe-separated fields, the locals are called area1Str, area2Str, areaHexStr, area3Str, area2Int, area2HexInt and area2IntOrHex. Readers have to lean on comments to learn that these are the flight number, squawk code, hex code and description. The file also declares a ScrollComplete delegate outside the SquawkBox namespace, in the global namespace. The goal is code that says what it does, with no change in what is drawn, measured or colour-matched.

The loop takes strTemp apart one entry at a time. Everything up to the first pipe is the flight number. If another pipe follows, the text before it is the squawk code, and the same holds for the hex code after it. The description runs up to the next tab or to the end of the string. When the action is Display, the squawk code goes through int.Parse and the hex code through int.Parse with NumberStyles.HexNumber. Each starts at -1, and a failed parse leaves it there. For each entry in iSpecialCodes, the loop picks one of the two values depending on whether that entry's Type is FilterType.Hex, and tests it against the inclusive range FromSquawkCode to ToSquawkCode. After that the strings are drawn and measured with their own fonts.

None of that logic is at fault. The trouble is the names. "area1", "area2" and "area3" reflect where each field sits in the entry, not what it holds. "areaHex" mixes the two naming schemes, and "area2IntOrHex" spells out its own ambiguity. The comments next to them ("The flight number is everything up to the first pipe", "Extract the squawk code", "Extract the hex code") already give the real meanings. So I'll rename to match those comments and the colour variables already in use (flightNumberColour, squawkCodeColour, descriptionColour). That gives flightNumberStr, squawkCodeStr, hexCodeStr and descriptionStr. The parsed values become squawkCodeInt and hexCodeInt, and the per-filter choice becomes codeToMatch.

I'm keeping this to a rename on purpose. The code could also be restructured, for example by pulling the field parsing into a small struct or a helper method, or by swapping the try/catch parses for int.TryParse. Each of those changes control flow or exception behaviour in a routine that both draws and measures on every tick. A pure rename can be checked by reading, and it leaves every comparison, every -1 default and every MeasureString call exactly as it is. The same naming cleanup runs across the other files, so this stays in line with them.

The global ScrollComplete delegate sits above the namespace declaration. That puts a type into the global namespace of every assembly that references this one. I want to remove it. Before I do, I need to search the whole project for any use of ScrollComplete, such as an event, a field or a handler signature. If nothing refers to it, deleting it is enough. If something does, the delegate should move inside SquawkBox rather than disappear, and whatever uses it needs updating.

There are a few edge cases to keep in mind while renaming. squawkCodeStr and hexCodeStr must stay string.Empty when their pipes are missing, because the later check iShowingSquawkCodes && squawkCodeStr.Length > 0 depends on that. iLastVisibleFlightNumber must still get the flight number string at the same point in the loop. In the vertical-scroll branch, the description height must still come from measuring the description with iDescriptionFont. I also have to be sure no rename collides with an existing field or local. descriptionColour and the other colour locals are separate names, so they are fine.

A test should pin down that the output is identical. For a fixed input string with a mix of entries (some with all four fields, some with the hex code or the squawk code missing, some with unparsable codes), the widths, heights, maximum column widths and the colour chosen for each entry against a set of squawk-type and hex-type special codes should match before and after. The build should also succeed with ScrollComplete gone, which confirms nothing was still using it.